When the last subscriber stops watching a line's debug trace, the MXP log handler does not see that correctly. It still tests the old view-line-log access bit, not the debug-trace watch flag. Trace data should be dropped and the line reopened with logging reset exactly when no one is watching its debug trace anymore.

In EvtOnMXPLog, dead keys are first pruned from m_traceInfo. The handler then counts the remaining entries whose Watch has the enAccessMode.VIEW_LINELOG bit set. If none do, it clears m_traceData and calls MXPReopen with EnRegisterRequestReason.LogReset and a log level of -1. The problem is that Watch now probably carries ATTAdminObjectWatch flags, so masking it with an enAccessMode value tests an unrelated bit. The "anyone still tracing" decision can therefore be wrong. The fix is to mask with ATTAdminObjectWatch.DebugTrace instead. The structure of the check stays as it is.

I don't touch the pruning or the reopen logic. I still need to check that the places which register trace watchers set DebugTrace on Watch, and that the type of Watch is consistent elsewhere. A test should cover three cases. First, a watcher without DebugTrace triggers the reset. Second, one remaining DebugTrace watcher keeps m_traceData. Third, removing the last DebugTrace watcher reopens the line with LogReset.